The particle effect API is hard to call by name. The same parameter goes by different names at different call sites. The stage title confetti code passes `reqAmt`, `reqEmitPos`, `useOverride`, `emissionArea`, `minEmitDelay`, `reqAngle` and `positionReferenceTrans`, and most of these do not say what the argument does. I want one consistent, descriptive set of parameter names for `Emit` (count, position, overrides, sort offset, delay, rotation, follow target) used everywhere, so readers can tell what each argument means. The stage-clear confetti must look and behave exactly as it does now.

When the stage title celebrates, it fires three `ConfettiEffect` emits through the pool. The central burst has 24 particles at the camera world position and sets `reqFollowTrans`, so it tracks `cameraWorldTrans`. The two side bursts have 8 particles each, offset 2.5 units left and right, and follow nothing. All three use `LocalSpaceOverride`, a 0.1 delay, and null for both the rotation and the sort offset. The calls use named arguments, but the names mislead. What they call `emissionArea` is really the sort Y offset, `reqAngle` is local euler angles, and `positionReferenceTrans` is the follow transform. The same concepts appear under other names in other places, such as `followTrans`, `attachTo`, `eulerV3`, `rotation`, `pos` and `emitAmount`. So the clean fix is to standardise the parameter names on the effect classes and update every caller.

I'm keeping named arguments and not switching to positional ones. These are optional parameters, and the calls pass nulls in the middle. The orders also differ between overloads: here `sortYOffset` comes before `delayTime`, while other signatures put `localEulerAngles` earlier. Named arguments protect against silently swapping two floats or two nullable vectors. The mapping is one-to-one: `particleCount`, `position`, `overrides`, `sortYOffset`, `delayTime`, `localEulerAngles` and `followTransform`. Every value stays exactly as it is, so there should be no behavioural change.

Once the declarations are renamed, every named-argument call that uses an old name stops compiling. That means a project-wide sweep. It covers `Play`'s follow parameter, `DustEmitter.EmitCircle`'s position and radius names, the `SectionedTrailEmitter` and burst helpers, and probably `ChaosStopwatch.Begin`, which seems to be getting the same cleanup. I should check any overloads that forward to each other, like the neutral `EmitSingle` wrapper on the fireball explosion, because identical new names could make calls ambiguous. The main check is that the project compiles. After that I'd confirm the stage-clear confetti still shows a camera-following 24-particle burst flanked by two stationary 8-particle bursts.